The battle camera's pinch zoom and drag panning have no pinned behaviour at their extremes. A huge pinch in or out should stop exactly at the camera's minimum and maximum zoom, and repeated drags should stop with the view's centre on the map's edge, never beyond it.

The existing camera test in BattleOrderTests only checks direction: a pinch or a shift-swipe makes orthographicSize grow or shrink compared with the size just before. Nothing checks what happens at the extremes, so the camera could zoom without bound, or drift off the map with its centre over empty space, and no test would notice. I want the end of that test to push each control far past any sane range and assert where the camera lands.

A pinch of 100000 should leave cam.orthographicSize equal to LE.levelCamera.minZoom, and a pinch of -100000 should leave it equal to maxZoom. Equality, not a range check, so the clamp must land exactly on the limit. For panning, three long right-to-left swipes at the wide zoom should pin transform.position.x to the map definition's width, meaning the centre stops at the map's right edge. If the camera code fails any of these, I probably need to adjust its clamping too.